When the command-line player runs under a home directory that has no application-data folder (for example, no ~/.config), saves and preferences end up in the current working folder. They should always go to the user's application-data folder, so runs don't litter whatever directory they start from.

Today Program's entry point checks its arguments, wires Debug.EngineLog to the console and sets up the engine host, but nothing makes sure the user's application-data folder exists. The engine's player is handed that folder by the system. When the folder is missing, as on a fresh home with no ~/.config, the path probably resolves to empty or can't be used, so save and prefs writes fall back to the working directory.

The simplest fix is to create the folder up front, before anything touches the engine. I ask Environment.GetFolderPath for SpecialFolder.ApplicationData with SpecialFolderOption.DoNotVerify, so I get the path even when it doesn't exist yet. Then Directory.CreateDirectory makes it, and does nothing if it is already there. I still need to check what happens if the returned path is empty, since CreateDirectory would throw. A test should start with a home that has no ~/.config and confirm that saves land under it, not in the working folder.